In the smooth scroll update of the specialized ink scrollable component, a local variable named `distance` actually holds the fraction of the motion completed this frame, not a distance. This misleads readers next to `m_motionDistance`. The naming should say what the value is, with no change in behaviour.

The scroll step divides `deltaTime` by `m_motionTime` and stores the result in a local called `distance`. The comment above it already says it is the fraction of the whole motion done this frame, with 0.016 over a 0.2 s motion giving 8%. That value is then multiplied by `m_motionDir` and `m_motionDistance` to move `m_offsetY`. Calling a unitless ratio "distance" right beside the real distance field makes the expression read like distance times distance, and it invites mistakes when someone changes this code later.

I rename the local to `fraction` and update its one use in the `m_offsetY` update. The arithmetic, the clamp against element count times `m_distanceBetweenTwoElements` minus `Height`, and the negation around it all stay as they are. Since the variable is local, nothing else depends on the name. Other usages still deserve a quick search. Existing scroll tests should pass unchanged, because the behaviour is the same.